The level unlock manager sets each level button's state for levels 2 through 9, in both a locked and an unlocked branch. Every one of those sixteen branches declares and assigns a throwaway Transform variable just to loop over the button's children. The extra lines add noise and make the near-identical branches harder to scan and compare. I want these branches tidied so each one reads plainly. The behaviour must stay exactly the same: buttons are enabled or disabled as before, and their direct "GUI Text" children get the same grey or white colour.

Right now, for each level from 2 to 9, the manager has two branches, one for an unlocked flag of 0 and one for 1. Each branch turns the button's GARVILIO_gui_button_scene_choice component off or on. It then declares a local Transform named ch, assigns it level_N_btn.gameObject.transform, and runs a foreach over ch. Inside the loop, every direct child whose name is exactly "GUI Text" gets its GUIText colour set. Locked buttons get Color32(60,57,57,57) and unlocked ones get Color.white. Each ch lives inside its own if block, so the sixteen declarations never clash. They are just clutter.

Going through gameObject and then transform is a longer route to the same Transform. The button reference exposes transform directly, whether it is a GameObject or a component. So I can drop the declaration and the assignment and write foreach over level_N_btn.transform in each branch. That takes three lines out of every branch, counting the blank line after the assignment. The remaining body is the enable or disable call, then the loop. Reading the blocks side by side, the only differences left are the level number, the flag value tested, the enabled value and the colour.

The repetition also suggests a bigger change: a helper that takes a button and a locked flag and does both the enable and the recolour. It would shrink the method a lot. I am not doing that here. This pass is meant to be a mechanical cleanup that anyone can check line by line with no chance of changing behaviour. A helper would change the method's structure and is worth its own separate look. I am also leaving the double semicolon after Color.white and the existing comments alone. The stray semicolon is an empty statement and does nothing. Keeping it makes this edit easier to compare with the current code.

Edge cases all stay where they are. Only direct children are looked at, as the comment on the level 2 block says, because iterating a Transform yields only its immediate children. Grandchildren named "GUI Text" stay uncoloured, as before. If a "GUI Text" child has no GUIText component, GetComponent returns null and setting color throws, same as now. If a button reference is unassigned, the GetComponent call before the loop already fails first, so the new transform access adds no new failure point. The loop order and the child-name check are unchanged.

Nothing else needs to change alongside this. No signatures, fields or serialized references are affected, so scenes and prefabs that wire up level_2_btn through level_9_btn keep working. I should still grep the project for any other copy of the ch pattern, in case this file has siblings written the same way. A quick check that level_N_btn is declared as a type with a transform property is also worthwhile. Since it currently supports both GetComponent and gameObject, it almost certainly does.

A test should set up a button with a GARVILIO_gui_button_scene_choice component and a direct child named "GUI Text" that carries a GUIText. It should also add a grandchild with the same name. Run the manager with the unlock flag at 0 and at 1. Check that the component's enabled state matches the flag, and that the direct child's colour is Color32(60,57,57,57) when locked and white when unlocked. Check that the grandchild's colour is untouched. Running this before and after the cleanup for a couple of levels confirms nothing shifted.